The media composer code has picked up a lot of misspelled and meaningless names: a process wrapper class called "Statefull", a multi-output "SEPERATOR" constant, an "Outroos" enum, a render-progress handler spelled "Progess", and locals like cnBitrate, mypaths, r_task and pixelRadio. They make the code harder to read and search, and they get copied into new code. Please correct these names across the composer and its tests. Nothing should change in how videos are encoded, in the ffmpeg commands built, or in how results and progress reach callers.

The encoder snippet builder rounds p_flBitrate up with Math.Ceiling into a local named cnBitrate. It uses that value for the nvenc maxrate, the qsv -b:v and the libx264 maxrate, and it drops the cap when the value is 0 or below. The name hides what the value is. I'm renaming it to roundedBitrate, because the one thing that sets it apart from the parameter is the ceiling rounding. The switch, the string fragments and the fallthrough to libx264 stay as they are.

The rest of this file uses names that other files declare. m_objRunningProcesses is a ConcurrentDictionary of StatefullProcess entries. Both RunFFMPEG-style paths register an entry before Start and remove it with a StatefullProcess out variable in the Exited handler and in the catch path. Output paths are joined with MULTIPLE_OUTPUTS_SEPERATOR. The progress parser is EvalAndNotifyOnRenderProgess. None of these names can change in one place alone. The class declaration, the dictionary field and the constant all have to be renamed together with every use in this file, or the build breaks. The constant keeps its value "|||". Code that splits result.file on it, such as the first-segment existence check, still gets the same separator. Only the identifier changes.

One real risk is reflection. The tests call private members by string through Private.Call, with "EvalAndNotifyOnRenderProgess" and "HandleEndoderFallback". The compiler won't catch a stale string there. The test would fail at runtime with a missing member instead. So the test strings have to change together with the method names, and EvalAndNotifyOnRenderProgress needs to keep its parameter list of log line, float duration and Guid. I should also grep the whole project for any other string-based lookup of these names, and for anything serialized under them. FFProbeForamt is a DataContract type, but the field name "format" does not change, so the JSON mapping should be unaffected. That is probably fine, but I'll confirm nothing depends on the type name itself.

One thing a caller can see does change. The catch around the progress parser writes "EvalAndNotifyOnRenderProgessError: " to the console, and I'm correcting that prefix too. Anyone filtering logs on the old spelling would need to know. Since it is only diagnostic output, matching the method name seems better than keeping the typo. I'm not touching user-facing error strings or the ffmpeg arguments, so the rename stays behaviour-neutral.

Other pieces come along in their own files. MyWebClient becomes TimeoutWebClient, named for what it overrides it to do. mypaths becomes downloadedPaths, r_task becomes runTask, and pixelRadio becomes pixelRatio. In pixelRatio's case an anonymous-object property named radio is built from it, and that property name shows up in output. I need to check what reads that property before deciding whether to rename it. A property name on a serialized object is a contract, not a local.

For tests, the existing progress test already pins the behaviour I want to keep. A 30-second time line against a 120-second expectation reports 0.25. A "time=N/A" line reports nothing. With the renamed string, it still has to pass, and it proves the reflection lookup resolves. The fallback test calls HandleEncoderFallback with the nvidia encoder set, and it should keep covering the encoder snippets. I'd also like a check that the snippet for a fractional bitrate still rounds up, and that a non-positive bitrate still drops the cap for each encoder. That guards the cnBitrate rename against a slip. A full build also shows that no StatefullProcess or SEPERATOR references are left.